Every battle scene needs an audio listener on its root that follows the active hero. Today each kind of scene gets it a different way. Stage, alliance and raid scenes get it inside the shared UI setup. PvP gets it in its own branch. The event arena adds it by hand in its scene hook. The doc comment also claims only the PvP and event arena roots hold one. This split is easy to get wrong: a new battle scene could end up with no listener, or with two. I want every battle scene root to get exactly one listener through the same shared path, and the comment to say so.

Right now LayLevelUI takes three optional arguments: a SceneLevel_pvp, an eventArena flag and a SceneLevel. The audio listener is created in three separate places. When a SceneLevel is passed, the listener goes under it right after SYSTEM_GAME. When a SceneLevel_pvp is passed, the listener goes under it inside the PvP branch, next to hiding the PvP and tournament result panels. The event arena hook calls LayLevelUI with eventArena true and then adds its own listener under the event scene. The PvP hook passes its level positionally, which binds it to the first parameter. That works, but it reads as if it were the stage-level argument. The doc comment leaves out the stage scenes even though an inline comment says they hold a listener too.

The cause is that the scene root enters the method through whichever typed parameter happens to fit. So the listener code follows those parameters instead of living in one place. I want the root to be a single required argument. Each root is used only for its transform, so typing it as MonoBehaviour covers SceneLevel, SceneLevel_pvp and SceneLevel_event. The PvP distinction then becomes a plain bool. The listener is created once, unconditionally, under that root, and the PvP branch only hides its two result panels. The event arena hook shrinks to a single call with eventArena set.

There are two other ways the code suggests, and I reject both. I could keep the typed nullable parameters and add a fourth for the event scene. That widens an already confusing signature and keeps the null checks. I could move the listener out into every scene hook. That repeats the same line five times, which is the duplication I'm trying to remove. Keeping a PvP flag instead of a PvP object works because the body only ever used the PvP object to parent the listener, to pick the tween callback and to gate hiding the result panels.

Edge cases come next. The root can no longer be null, and every hook passes its scene, so that holds. Each scene must still get exactly one listener. None of the old paths doubled up, and the new one can't. For the event arena the listener is now created early, before the tagging UI, rather than after everything. I don't expect that ordering to matter, but it's worth a glance. The tween's finish callback is chosen by the bool: PvP gets OnPVPWinFxEnded, all others get OnStageClearFxEnded, same as before. The doc comment needs rewording to say the scene's root holds the listener in every case.

A test should load each battle scene: the default stage, alliance, raid, PvP and event arena. It should check that the root has exactly one AudioListener child. It should also check that only the PvP scene wires OnPVPWinFxEnded and hides the PvP and tournament result panels. Finally it should check that the event arena still gets its event-specific setup.